In this clarification list-item control, when multi-language support is on, the "look" label and the state-tip label show the generic translated captions instead of the status text the item computes for itself. Users therefore cannot tell whether an item still needs a receipt or is already finished. Also, the clarification and answer dialogs opened from the item are never released after they close, so repeated viewing leaks window resources. Both should be fixed.

In the control's load handler, InitializeUI is called first and InitializeLanguage runs afterward whenever GetLangHelperInstance().GetIsSupportLanguage() is true. The comment there says outright that the language texts for lblLook and lblStateTip are the ones that end up shown. That ordering is the cause: InitializeUI sets those two labels from the item's state, and then InitializeLanguage overwrites them with static captions. I plan to run the language pass first and InitializeUI last, so the state-dependent texts win while other captions still come from the language helper. I'll rewrite the comment to match. It is worth checking whether InitializeLanguage sets anything InitializeUI relies on, or the reverse. Probably not, but I'll verify. A test should turn on multi-language support and assert that both labels hold the status-specific text for each receipt state.

In the click handler, each FrmLookClarify and FrmAnswerQuestion is opened with ShowDialog(this) and then dropped. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns in all three branches. In the "00" branch, DelResDataEvent fires after the dialog closes, and it doesn't touch the form, so disposing before it is fine. The event subscription to DelSendSucessEvent goes away with the form, so it doesn't need to be removed separately.